In the converter window, typing a quantity into a unit's box should convert from exactly that unit. The box name doesn't reliably resolve to the unit the box represents, so imperial and metric teaspoons can get mixed up and every other box shows wrong values.

Right now WinConverter gets the unit by passing the typed box's name to MeasurementConverter.GetSupportedMeasurement. That helper probably maps user-facing abbreviations to units, not unit names. So a box named after a unit can resolve to a different one, most likely for tsp, the imperial teaspoon, versus mtsp, the metric one. It needs a check on how the helper treats those names. I'll resolve the name directly against the MeasurementConverter.Unit enum with a case-insensitive Enum.TryParse. Box names are lowercase like "kg" while the members are cased like Kg. This ties each box to its own unit by name and leaves the helper alone for its other callers. A name that doesn't parse still gives null, so MeasurementValues stays unchanged as before. One caveat: TryParse also accepts numeric strings, but box names shouldn't be numbers.

The tools test currently builds its unit through GetSupportedMeasurement("kg"). It should pass MeasurementConverter.Unit.Kg straight to Convert, so it checks conversion and not name lookup. A test worth adding would confirm that the tsp and mtsp names resolve to distinct units and convert to different values.